In the seven-metre shoot-out screen, the lists of players who have not yet shot fail to load when a team has no shooters recorded yet. The query then errors out instead of returning the whole squad. It should show every available player for that team, so the shoot-out can start or resume normally.

Right now I build the athlete filter for each team by concatenating sCodsA or sCodsB into "cod_atleta not in(...)" and pass it to _clsAtleta.GetDetail. When a team has no recorded shooters, that variable is probably left as Nothing. VB string concatenation turns it into an empty string, so the clause becomes "not in()". That is not valid SQL, and GetDetail most likely throws. The same applies to team B.

The smallest fix is to coalesce each variable to "0" inline with If(sCods, "0"). This assumes no athlete has code 0, which I still need to confirm in the data. I could instead branch and call GetDetail(String.Empty) when the list is missing. That adds more code without buying anything, since "not in(0)" already excludes nobody. One caveat is that If only replaces Nothing. If sCodsA can be an empty string, the bug remains, so I need to check how it is built. A test should cover resuming with zero shooters for A only, for B only, and for both.